In the scripted play harness, objects destroyed by a button click or a slider change stay alive until some later frame runs. The next script command then sees stale state, for example a car that should be gone. A tap's effects should be fully settled before the next command, just as they would be in a real frame.

Right now the "click" case invokes button.onClick and the "slide" case sets slider.value, and then both break straight away. Any Destroy calls made by handlers, such as CarSpawner destroying m_currentCar, are only queued. The engine host probably applies them at the end of a frame. So a command that follows directly, like another click, a "show" or a "drive", can still find the doomed objects. In a real game the tap is handled inside a frame, and the objects are gone before the next frame. I want the harness to match that. Calling EngineHost.FlushDestroy right after each of these two commands does it, without running a whole extra frame, which would also step physics and move the car.

The flush runs whether or not the control was found or interactable. That is harmless when nothing was queued. I should check that FlushDestroy also fires OnDestroy-style cleanup the way a frame would. CarSpawner now raises OnCarDestroy after destroying the car, and listeners may rely on that. Tests should chain commands such as "click OpenResults", "click CloseResults" and a new Ride. They should show that each new ride starts cleanly, with no leftover car or duplicate end-of-ride results.